The generated `getFieldValue` overrides in the DataCMsg message classes declare a local `isSet` that is always false, assign it the field's specified flag, and immediately return it. This is noise repeated across many classes. Remove it so each override is easier to read, with identical results.

Right now `getFieldValue` starts by declaring `isSet = false`. Each matched case, for example `fileSize` or `volumes`, stores the field in `fieldValue`, copies the matching `...FieldSpecified` flag into `isSet`, and returns it straight away. The variable is never read anywhere else and carries no state between branches, so it does nothing. I'll return `fileSizeFieldSpecified` and `volumesFieldSpecified` directly and delete the declaration. Everything else stays as it is: the null-list branches that return false early, the `fieldId % 10` dispatch, the full-id checks, and the live-list comments. The fall-through paths are untouched too.

The same pattern shows up in the sibling message classes, such as `aName`, `reportList`, `count` and `range`. They should be cleaned up together so the generated style stays consistent. The rest probably need the same check. A test should confirm that each field id still returns its specified flag and value, and that the early-false cases behave as before.